The managed wrapper code that forwards calls to the native client is hard to read because almost every call is padded with casts that do nothing: the stored client pointer is re-cast to the type it already has, literal zeros are cast to int or uint, and pointer offsets are cast to nint. This noise hides the few conversions that actually matter, like the uint-to-int wrap on device and index arguments. I want these calls tidied so only meaningful conversions remain, with every wrapper's runtime behaviour exactly as it is now.

Right now every wrapper in the BncsClientLibrary client class forwards to a Module1 function and writes the stored pointer as (ccClient *)c, even though c is probably declared as ccClient* already, so the cast is an identity. Literal arguments are written as (int)0 in revertiveDeregister, connect and flushDatabaseCache, and as (uint)0 in the std InitializeFrom and Release helpers. InitializeFrom also writes its field offsets as (nint)16 and (nint)20. In msclr.interop, the three places that free the buffer pass (void*)_ptr to Module1.vd, where _ptr is an sbyte*.

None of these casts change a value. C# converts any pointer type to void* implicitly, a constant 0 fits both int and uint without a cast, and adding an int literal to an nint already gives nint arithmetic. The casts just make the calls longer and make it harder to see which conversions are real. The ones that are real and documented in the comments are the (int) casts on uint device, start, end and index arguments, which wrap values above int.MaxValue to negative, the enum cast of IpcType to ClientInterop.ipcType, and (int)pollType. Those have to stay exactly as they are, because removing them would either fail to compile or change what the native side receives.

I am dropping only the identity and literal casts rather than doing anything larger, such as adding a helper for the client pointer or changing the uint parameters to int. The wrappers say they hold no logic, and the public signatures are part of the library surface, so reshaping them would be a behaviour and API change. The uint.MaxValue count passed to Module1.ot also stays as it is, since it is already typed.

The real risk is overload resolution. If any Module1 function (uw, uv, tw, tu, tg, ov, ot, vd and the rest) has more than one overload, an untyped 0 or a pointer that used to be cast could bind to a different one. Before I rely on this I need to check each target's declaration. I also need to confirm that c is declared as ccClient*, since otherwise the calls would stop compiling. For vd, passing sbyte* where void* is expected is fine by implicit conversion, as long as there is no sbyte* overload that means something different. For the offset writes, the addressed memory has to stay at offsets 16 and 20 from _this_object_, which it does, because the arithmetic is still nint plus constant.

Nothing outside these call sites needs to change. The comments describing defaults stay accurate because the values passed are unchanged: now = false, the trailing 0 on the lock calls, overwrite = true with PollType.router, device 0 for flushDatabaseCache, IpcType.winStd with options 0, and true versus false in Release and InitializeFrom.

The first check is a clean compile with no new warnings. Beyond that, tests should confirm the values still reach the native layer unchanged. cacheFlush with 4294967295 should still deliver -1. The two-argument revertiveDeregister should pass the index as start with end 0. The parameterless connect should still use winStd with 0. InitializeFrom should still zero the two int fields at offsets 16 and 20 before calling ov and ot. The disposal paths should still hand the same buffer pointer to vd.